In the program's entry point, the second field of the comma-separated launch argument is held in a variable named `com`. That name suggests a serial COM port, but the value is really an identifier or code passed on to `ModemProcess`. Give it a name that says what it holds so the startup path reads correctly, with no change in behavior.

Today the entry point trims any trailing slash from the first argument. It splits the argument on commas and parses the first field into a `ModemType`, falling back to `unknown`. The second field goes into `com`, which is cut at the first "/" and then at the first "?". For the genx, queclink and teltonika cases that value goes to `ModemProcess` along with the parsed options. The name `com` reads like a serial-port handle, which is misleading for what is really a code carried in the launch string. I'm renaming it to `code` at its declaration, at each truncation step and at the `ModemProcess` call.

The parsing logic stays exactly as it is. The truncation order, the null initial value and the options handling under `param.Contains("?")` are all unchanged. I'm not touching `ModemProcess`'s parameter name here; whether it also deserves a rename needs a separate look. Since this is a local rename, nothing outside this method depends on the old name. A quick check should confirm that an argument like "teltonika,ABC/?x=1" still passes "ABC" to `ModemProcess`.